The main window's code carries small bits of noise that make it harder to read. The title is set by passing a constant to string.Format with no arguments, even though the string has no placeholders. The checkbox loops copy IsChecked into a throwaway local before testing it. The project-wide cleanup wants these spots in plain form, with no change at all in behaviour.

In the window's setup, both branches of the OrgInfoName check set this.Title to string.Format("光速传文"). The string has no placeholders and there are no arguments, so the call just returns the literal. I can assign the literal directly. The lblHead and miHead lines really do format with OrgInfoName, so they keep string.Format. The row loops over dgTP and dgDo put chk.IsChecked into a local named flag and then test flag.Value. Testing IsChecked.Value inline reads the same and drops a name that says nothing.

Behaviour has to stay exactly the same. That includes a null IsChecked: a three-state checkbox would still throw on .Value, just as it does today, and I'm deliberately not changing that. This fits the same sweep that drops redundant ToString calls and renames the unclear Loak flag elsewhere. No other file depends on these locals. A test for this is mostly a regression check: the title stays 光速传文, and the checked rows still collect their Tag values into ids and paths in row order.